Backflushing in the issue flow currently continues when the BOM lookup for traceable components throws. The error is reported, but the backflush is still posted with no components, as if the item had none to trace. A failed lookup should stop the backflush so that nothing is posted, rather than silently posting an incomplete transaction.

When IsCheckTraceabilityOnBackflush is on and stockIn is false, the code calls LoadAction to fetch the traceable BOM components into ComponentTraceableItems. If that call throws, the catch hands the exception to ErrorHandler.HandleError and execution carries on. The later check, ComponentTraceableItems?.Any() ?? false, treats a null list the same as an empty one. The existing comment says outright that a failed BOM call falls through to a backflush without components. That means stock gets posted without the component traceability check ever having run. Both "no traceable components" and "we couldn't find out" lead to the same result.

I'll keep a local flag, set it in the catch, and return right after the lookup when it is set. I prefer this to relying on null. ComponentTraceableItems might hold a stale list from an earlier run, and a null list may have other legitimate sources. The flag is set only inside the catch, so the path where prompting is off and the path where the lookup succeeds still behave as before. A test should check that a throwing BOM lookup posts nothing and still reports the error, and that an empty successful lookup still backflushes.